In the repository update paths for bank details, worker education, and worker work history, the record fetched for editing sits in a local named `user`, even though it is not a user. Anyone reading or reviewing these methods can mistake it for the user entity, especially since the code also assigns `UserId` and uses `loginUser`. The local names should match the entity they hold, with no change in behaviour.

The bank-detail update branch runs only when `model.Id` is greater than zero. It looks up a row in `tbl_user_bank_detail` by Id, and if one is found it sets the modified date, `ModifiedBy` from `loginUser.Id`, the account, bank, address and social security fields, and `UserId`, then calls `SaveChanges`. The problem is only the name: the row goes into a variable called `user`. So `user.UserId = model.UserId` reads as though a user is being reassigned to itself, and `user` sits right beside `loginUser`. The education and work-history update methods have the same pattern, so I'm renaming their locals to `education` and `workHistory` in the same pass. That keeps the repositories consistent and means nobody finds a half-done cleanup.

I'm choosing `bankDetail` because it matches the table and entity, not something shorter like `detail`, which would be vague. This is a pure local rename. The query, the null check, every assigned field and the save stay exactly as they are, so existing tests of the update path should keep passing unchanged. A test worth having would check that updating an existing bank detail persists each copied field, including `ModifiedBy`, and that an unknown Id leaves the data untouched.